Scanning COM ports for F800 devices can leave ports open or hang. If probing a port throws, that port stays open and can't be used by anything else afterwards. A port that keeps answering without ever saying "OK" keeps the probe loop reading forever. Probing should release every port it opens and give up on a chatty, non-responding port within about a second.

In GetPorts, each name in comPortNames gets a SerialPort declared inside the try. It opens the port, writes to it, then reads lines in a while (!eRd2) loop until one contains "OK". A read timeout gives an empty string, which also ends the loop. Only the normal path calls sp.Close(). The existing comment even says an exception skips ahead with the port left open. The catch only logs Error3 and never sees sp, because sp is scoped inside the try. There is a second problem: a device that keeps sending non-"OK" lines inside every 100 ms read timeout never makes the loop stop.

I'll move the declaration of sp before the try, initialised to null, so the catch can call sp?.Close(). The null check covers a failure in the constructor itself. On the normal path sp is set to null after closing, so the catch won't close it twice. I could have added a finally, but the normal path already closes and nulls, so a close in the catch is the smaller change. For the loop, I'll add a Stopwatch bound of 1000 ms to the while condition. If it runs out, the port is rejected, exactly like a timeout. I should probably check that System.Diagnostics is imported; Debug.WriteLine suggests it is. I'll update the comments to match. A test should show that a throwing port ends up closed, and that an endless non-"OK" stream gets the port rejected after about a second.